On Linux under Mono, answering Yes to "view the created document" after an export does nothing, and the same is true of the other places that open a file or link. Documents and URLs should open with the desktop's default program on Linux, as they do on Windows.

Right now frmExportació, after writing the export, asks whether to show mNouCamí and then calls System.Diagnostics.Process.Start on the path, relying on the extension's associated program. Under Mono that shell execute never runs the desktop opener, so nothing opens. frmValteRenMenúGeneral already works around this for URLs with a private zObrirUrl that uses xdg-open on Unix. Copying that into every form would scatter the same platform check, so I'm moving it into a shared public ObrirAmbElSistema in the common module and calling it from every Process.Start site: exports, import "view file" pictures, frmCrViewer, frmAssentamentEditNota links, and the two menu URLs, after which zObrirUrl goes away.

One edge case is that these are file paths that can contain spaces, whereas the old helper passed the bare URL. So I quote the argument for xdg-open. Windows behaviour must stay as it is. A test should pin that on a Unix platform the call goes to xdg-open with the quoted path, and otherwise Process.Start gets the path unchanged.